Something resting on a maze node, such as a blob that has just arrived at a corner, cannot move on when its next move turns into a side passage. The move is lost or sent back along the old edge, so the blob stalls at corners. A move from a node should follow the passage that best matches it.

In moveInGraph, the loop projects the position onto the current edge and keeps only the part of the movement along that edge as step. When the walker sits on the end node and the move is at a right angle, step is zero. Then travelled + step <= length holds, the position is set back to the node, and the loop breaks, so nothing moves. If the move leans backwards, step < 0 swaps the nodes and sends the walker back down the edge it came from. Also, any partly used move is rescaled by dividing by step, which has no meaning when step is zero.

My fix is to check first whether travelled is within MIN_MOVEMENT of length. If so, the walker skips the reversal and the along-edge step. It treats itself as already at the end node and hands the whole, unscaled movement to getBestNeighbour, so a turn takes the matching passage. A backward move can still pick the edge it came in on if that fits best. The existing -1 branch still handles a move that no edge follows. A test should place a walker on a right-angle corner coming from one neighbour, move it a fraction of the edge toward the perpendicular neighbour, and check that moveInGraph returns true and the position equals corner plus the move.